The game now starts the way the real engine does: the splash scene first, then the language window, before the main menu. Tests that start the game used to land straight on the main menu. Now a first start stops at the language window. Starting a game in a test should still reach the menu by itself, with English picked by default, and a test should be able to choose a different language.

Today the test helper's Start resets the engine loop and the game's static started flag, points the data paths at the folder, and calls Program.Start. Program.Start now loads "Splash" and runs until that scene is left. On a fresh folder the next scene is probably "LanguageChoose", so every test that expects the main menu would get stuck there. With a reused folder the saved choice probably skips the window. So I check Application.loadedLevelName rather than assuming which scene comes next.

When the language window stands, I play "LanguageChoose/Continue OnClick", just as a player would. Program already guards against a missing UI camera for OnClick. I add a language parameter that defaults to "English", and passing null leaves the window up so a test can drive it itself. Right now the click takes whatever the window has selected. Actually applying a non-English value, probably through the window's popup, still needs doing. Tests should pin down three things: a first start reaches MainMenu, a second run on the same folder skips the window, and null stops at LanguageChoose.